The queries that fetch the latest installed-version rows from SSCM.CMINHMST, per entry and for all entries, return stale rows. A row that is not the newest for its own SYS_ID still comes back if its INST_TIME happens to equal the newest time of some other SYS_ID. Because the result is read as "current version per product", this gives duplicate, outdated product versions. Each SYS_ID of an entry should yield only its own latest row, and the tests should cover this coincidence.

Right now GetByEntryIDCMINHMST filters with INST_TIME IN a list of MAX(INST_TIME) values grouped by SYS_ID for the entry. GetAllCMINHMST does the same with groups of SYS_ID and Entry_ID. Both match on the timestamp alone and forget which group each maximum came from. A row of SYS_ID C whose time equals B's maximum passes the filter even when C has a newer row. The existing test never sets up that collision, so it passes.

I plan to alias the outer table as H and compare each row with a correlated MAX. For the per-entry query the subquery is scoped to the same ENTRY_ID and H.SYS_ID. For the all-entries query it is scoped to H.SYS_ID and H.ENTRY_ID. A row-value IN on (SYS_ID, INST_TIME) is the shape the grouped subquery suggests, but as far as I know SQL Server does not support it, and both SQLSERVER and ORACLE are passed in the tests. A correlated scalar subquery works on both. One edge case stays: two rows of the same SYS_ID that tie on the maximum time are both still returned, as before. The selected columns do not change.

In the test I add, for `id`, a stale C row dated the same as B's latest and a newer "current" C row. By-id results must then include "C current 3 0 0" and no stale row. The all-entries check for id and other must gain only "id C current". The other entry's B "newest" row and the six-column shape must stay as they are.